The add-in does not build, because the message-class lookup in `GetWrapperFor` assigns an `object` to a `string`. Even once it builds, opening a mail inspector never hooks the item's attachment and send events, so the add-in cannot act on them. Both must work for the add-in to run under a host that starts it as Outlook does.

`GetWrapperFor` reads `MessageClass` through `InvokeMember`, which returns `object`. Assigning that to a string fails to compile, so it needs an explicit cast to `string`. The switch on that value stays as it is. The base wrapper constructor hooks the inspector's `Close`, `Activate`, `Deactivate` and `PageChange` events, but nothing gives a subclass a point to set itself up. As a result, the mail wrapper never sets `Item` or subscribes to `BeforeAttachmentWriteToTempFile`, `AttachmentAdd`, `AttachmentRemove` and `Send`.

I will call `Initialize()` at the end of the constructor block, after the inspector events are wired. It is virtual, and the mail wrapper overrides it to take `Inspector.CurrentItem` and hook the item. Calling a virtual method from a base constructor runs the override before the derived constructor body. Field initializers have already run by then, which is why the attachment cache becomes a `new Dictionary` rather than `null`. Any state that other subclasses set in their constructor bodies still needs a look. The `Inspector` property must be assigned before this call, probably earlier in the same constructor. A test should open each message class through the host and check that a mail's send and attachment events reach the wrapper.